The right-click menu for the top toolbar panel that lets users show or hide toolbars lists the wrong entries: some toolbars show up twice and others are missing. Every top toolbar except "菜单栏" should appear exactly once, with its current visibility checked.

The setup loop reads toplen from TopToolStripPanel.Controls.Count and then indexes Controls[i] live. For each entry it builds a ToolStripMenuItem from the name and visibility, tags it with the control, and calls Controls.Add on that same control. Re-adding a control that is already a child probably moves it to the end of the collection, so the positions shift while the loop runs. Controls[i] then points at a different bar than intended. The menu ends up with duplicates and skipped bars, and tem.Tag, which tem_Click probably uses, can point at the wrong toolbar.

I'll copy the collection into a Control array with CopyTo before the loop and read everything from that copy. I'm keeping the Controls.Add call as it is, because I'm not sure what depends on it, and iterating a fixed copy makes its reordering harmless. Text, Checked, Tag and the "菜单栏" filter should all come from the same snapshot entry. A test should check that each top toolbar appears exactly once and that each menu item's Tag is the toolbar whose name it shows.